Several Dispose methods in the VCProX wrappers carry comments saying GC.SuppressFinalize stops the garbage collector from running Finalize "again". That is misleading, because Finalize here is an ordinary method, not a finalizer. The comments should state what actually happens, so readers are not misled about object lifetime.

Each of these Dispose methods calls Finalize and then System.GC.SuppressFinalize(this). The doc comments in this file, and the inline comments in the sibling file, say the suppression stops the collector from running the finalizer again. In these classes Finalize is a plain public method that Dispose invokes directly. It is not a destructor override, so the collector never queues or runs it. SuppressFinalize therefore has nothing to suppress. The comments describe behavior that does not exist.

I am only correcting the wording. Removing the SuppressFinalize call or renaming Finalize would change code that other callers may rely on, and that needs its own review. I will give each Dispose the same sentence: Finalize is an ordinary method here, the collector never runs it, and SuppressFinalize has nothing to suppress. The other file's inline and summary comments need the same fix. Nothing executes differently, so there is no behavior for a test to pin.